Some local variable names across the project are generic or misleading, like `obj`, `re`, `pri`, `property` and `node`, and do not say what the variable holds. The city creation helper also has a redundant cast on a `Resources.Load` result. Rename these locals so the code reads clearly, without changing any behaviour.

In `csCity.Create`, the object instantiated from "Achieve/city" or "Achieve/city_empty" is held in `obj`. It is then given its `nType` and returned. I want the name to say it is the city's game object, so `goCity` fits. In `CreateOnEarth`, the result of `Resources.Load("Achieve/Star 1")` is cast to `UnityEngine.Object` before being passed to `MonoBehaviour.Instantiate`. `Create` passes its `Resources.Load` result without such a cast, so I drop the cast here as well. Dropping it should pick the same `Instantiate` overload, but I still need to confirm that.

The same clean-up runs through the rule code. A counter called `re` becomes `nCount`. The side offset `pri` becomes `nIdx`, matching the name already used for that offset elsewhere. Pieces known to be a king or a pawn get those names instead of `pa`, `node` or `property`. These are pure renames with no change to logic, so a test only needs to confirm that behaviour is unchanged. City objects should still spawn with the right prefab and `nType`, and checkmate, en passant and king-attack results should stay the same on existing positions.